When a localized line contains more than one "$key" reference and an earlier reference expands to text of a different length, a later reference loses its "{...}" arguments. For example, "$slip_name has $slip_coins{7}" should come out as "Indiana has 7 coins". Such lines should localize correctly no matter how long the earlier expansions are.

The loop takes its matches from the original string val, but it reads and rewrites the working string localized, which changes with each reference that is expanded. The code uses match.Index directly, both for keywordPos, where it looks for the "{a,b}" argument list, and for the prefix it keeps when it builds currentLocalized. After the first expansion, those positions fall on the wrong characters. In the test case "Indiana" is shorter than "$slip_name", so the second reference's argument list is looked for in the wrong place.

I could run the regex again on localized after each replacement. That would also match "$" text that comes from an expansion, though. Earlier replacements only change text before the current match, so the text after it is the same as in val. That makes match.Index + localized.Length − val.Length the match's position in localized. I compute this matchIndex once and use it for both keywordPos and the currentLocalized prefix. The test pins the exact output "Indiana has 7 coins", where the first expansion is shorter and the second reference takes an argument. A case where the first expansion is longer would probably be worth adding too.